The page builds several links by pasting the caller's query values (openid, pbmxid, yscode, ghhx, ksdm) straight into URLs. When one of these values contains characters such as &, =, +, #, spaces or quotes, the links break: the next page gets a cut-off or wrong value, and the "免费咨询" onclick can stop working. Users then land on the consult or booking pages with the wrong identity or schedule. The bottom-menu links and the per-card confirmation links should carry these values through unchanged, whatever characters they contain.

Right now the bottom menu and the card list are built by string concatenation. The "免费咨询" item puts openid into a JavaScript string in single quotes, inside a double-quoted onclick attribute. The "手机预约" anchor puts openid into an href. Each card row's data-href for DLYYQR.aspx adds opid, pbmxid, yscode, ghhx and ksdm as raw query values. None of them is encoded, so any reserved character in a value changes how the query string parses, and a quote in openid ends the JavaScript literal early.

For the href and data-href values, HttpUtility.UrlEncode on each dynamic value is the right tool. It makes each value a single query component that the receiving page gets back through Request.QueryString. I only encode the values, not the whole URL, because the & and = between parameters have to stay literal. wid is probably a plain numeric id and the current code does nothing special with it, so I leave it as it is.

The onclick case has two layers. The URL sits inside a JavaScript string literal, so I URL-encode openid first and then wrap that in HttpUtility.JavaScriptStringEncode. UrlEncode already turns quotes into percent escapes, so the outer call is mostly a guard that keeps the literal well formed if the inner encoding ever changes. The order matters: URL-encode, then JS-encode, because the browser undoes them in the opposite order.

Some edge cases. HttpUtility.UrlEncode returns null for null input, and concatenating null gives an empty string, so a missing value still produces an empty parameter, the same as today. UrlEncode turns a space into '+', which ASP.NET decodes back to a space, so values round-trip. Values that are already safe come out the same, so normal links do not change. HttpUtility lives in System.Web, which this code-behind probably already references; I still need to check the using directives so the file compiles. Nothing else in the page has to change for these links.

A test should render the page with openid, pbmxid, yscode, ghhx and ksdm set to values containing &, =, +, a space, # and a single quote. It should check that following each generated link (the consult onclick target, the booking href and a card's data-href) delivers exactly the original values to the target page's query string. It should also check that a plain alphanumeric openid still gives the same URLs as before.